The quick product creation form, which opens with a vendor already chosen, has no test. If it stopped saving, or saved the product without its vendor, price or default maximum, nothing would catch it. Callers that create an item on the spot also rely on the form handing back the new product-vendor link. I want a test that fills in the form's fields and creates the product. It should check that the vendor link is returned with the right vendor, item number and cost, marked as the primary vendor, and that the product is really saved in the database.

The test class already drives UI pieces against a real database through `_db.Execute` and reflection. The scan-box test earlier in the file, for example, invokes a private Enter handler and checks the results. CreateProductWizardForm takes a PersistenceManager, an RtCoreFormParams and a vendor id. Its inputs (sku, description, price, vendorItemNum, cost) are private DevExpress editors, and its Create method is non-public. So I reach them the same way, through reflection, rather than making them public just for a test. To do this I need the DevExpress.XtraEditors and RT_CoreUi.Forms.ProductForms namespaces in the test file. The field names and the Create method name are taken from the form as it is today. If the form renames them, the test breaks loudly, and that is fine.

For setup I insert a vendor row with id 7790 so the foreign key holds. I pass QueryStrategy.DataSourceOnly and DefaultMax = 4 in the form params, so I can tell that DefaultMax reaches the saved product from the params. The first check is ResultingProductVendors. It should hold exactly one entry, and I compare VendorId, VendorItemNum, Cost and IsPrimaryVendor in one array so that a failure shows every value at once. VendorId is compared as a long, 7790L, which assumes the model exposes it as a long. That still needs a look against the entity.

The second check matters more: was the product really written? A fresh PersistenceManager queries Product with DataSourceOnly, so the cache cannot answer, and finds the one whose SkuExtended is "CPW-1". I then check Description, Price, DefaultMax and PrimaryVendorId. The SKU here assumes SkuExtended just echoes what was typed. If the form reformats the SKU, the lookup will need to change. The form is disposed before the requery, so the check does not depend on the form's state.